The tutorial slide dialog breaks when its button list includes a Close entry. The button array keeps an empty slot for that entry, and the width and centering logic reads the empty slot. The remaining buttons should lay out and center correctly whether or not a Close entry is present.

At present `_buttons` is allocated with `buttonInfos.Length` slots and filled inside the loop, with `buttonIndex` advancing only for buttons that are actually created. A Close entry does not produce a button, so the array ends up with a null tail. The old comment already admits this: the width loops that follow walk the whole array. They compute sizes and place buttons centered with the 75-unit interval, so they hit the null slot.

The simplest fix is to trim the array to `buttonIndex` right after the loop with `Array.Resize`. Every later reader then sees only real buttons. I prefer this to adding null checks in each width loop, because any future reader of `_buttons` stays correct too. Counting the non-Close entries up front would duplicate the filtering logic. The edge case is when every entry is Close: the array becomes empty and the layout loops simply do nothing. A test should pin down that a mixed list produces no nulls and that the centering matches the non-Close count. I also need to confirm the file imports `System` so `Array` resolves, and I'll update the comment.